When the NAV viewer restarts and reloads a job, the live loop analyses the stored survey course again. The motor-yield grid should then show the same PreviousMY and motor yield the course was first analysed with. It should not pick up whatever yield is current at reload time. Without this, reloading a job silently changes the recorded analysis of courses already drilled.

In GetSurveyAnalysis, a PreviousMY of 0 or less falls back to curNAVMotorYield. On a first pass that is right. When a restart's load analyses a stored course again with SaveResult set, though, the current yield may have moved on, for example after another DD approves a new yield. The saved NavSurveysAnalysis row for that course already holds the PreviousMY it was drilled with. I'll look that value up by ID, objID (indexWorkCurve plus the job's timeloguid), StartSurvey and EndSurvey. I only do this when SaveResult is set and no PreviousMY was given. The lookup returns 0 on no row, DBNull or an exception, so the existing fallback to curNAVMotorYield still applies. Overwriting the stored row unconditionally isn't acceptable, because the point is to keep what was drilled. The doc comment should say that without a slide the motor yield is this PreviousMY.

The live-loop test should pin it. It already approves a yield of 7 from another DD. After that it should capture PreviousMY and MotorYield from the single gridMY row, then reset, restart, sign in and load. Then it ticks Timer12 and asserts the row's two values are unchanged.